Under Mono, reading a sensitivity register back into the sensitivity grid loops. Setting a cell to the value it already holds raises CellValueChanged. That writes the register again, and the read-back arrives here again. The grid should update without triggering another write.

Right now, when sensitivity data arrives, the handler always assigns Convert.ToDecimal(data) * 0.025M to the dgvSensitivity cell. On .NET, assigning an equal value is quiet. On Mono it still raises CellValueChanged. That handler writes the register, the device answers, and this code runs again, so the cycle never settles.

I'd rather not unhook the event or add a suppression flag, because a flag has to be reset correctly on every path. Comparing first is enough: I compute the decimal and assign it only when the cell doesn't already hold an equal value. Using decimal.Equals against the boxed cell value matters here. If the cell holds a non-decimal, or is null at first, the values count as different and the assignment happens, which is what I want. RefPercent keeps being set on every read. A test should read a register under Mono and check the write count stays at one.